The local notifications component can only schedule a one-shot notification. Some callers need a notification that first appears after a delay and then keeps repeating at a fixed interval. There is also no way to take a scheduled notification back off the device's schedule. Each scheduled entry should record its delay, its interval (0 meaning once), its title and its body text, so that tests and tools can inspect exactly what was scheduled.

Today SetNotification(seconds, title, text, id) first drops any entry with the same id. It then appends a Notification that stores an absolute fireTime computed from DateTime.Now plus the seconds, along with the title and text. That model cannot express repetition, because one timestamp does not say "again every N seconds". Storing absolute times also makes the scheduled list awkward to assert against in tests, since the value depends on the clock.

I'll replace the timestamp with the delay and interval exactly as the caller gave them. The entry type becomes ScheduledNotification with delay, interval, title and body fields. Renaming text to body matches the usual notification vocabulary. The general entry point becomes SetRepeatNotification(delay, interval, …), where an interval of 0 means the notification shows once. SetNotification stays as a thin wrapper that passes an interval of 0, so existing callers keep their signature. The old "same id is replaced" behaviour moves into a public CancelNotification(id). SetRepeatNotification calls it before adding, so replacement still holds, and callers also get an explicit way to cancel. Once DateTime is gone, the System import is no longer needed.

Anything that reads the text field has to switch to body. The debug test checks the scheduled list after TestNotificationXSecond, so its assertion should match on body. Other references to Notification or fireTime elsewhere in the project still need a look. A test should pin down three things: rescheduling the same id leaves a single entry, CancelNotification removes that entry, and a one-shot schedule records an interval of 0.